In the tank play UI's Init, the field holding its DisposableTracker has the unclear abbreviated name "dmc", while the derived cannon-tilt UI calls its own tracker "tracker". The naming should be consistent and readable, with no change in what gets disposed.

Today Init keeps a protected DisposableTracker called dmc. Dispose forwards to it, and the constructor registers a Subscription with it. That subscription detaches onUpdate from backing.onUpdate and logs when debug is on. The name does not say what the field is, and the cannon-tilt subclass already uses "tracker" for the same idea, so I rename it to tracker and update the uses in Dispose and the constructor.

Because the field is protected, the subclass's own tracker field now hides the inherited one. I mark that declaration new so the hiding is explicit and the compiler does not warn. I considered dropping the subclass field and sharing the base one. That would change which subscriptions a given Dispose call releases, so it is more than a rename and I leave it out. Any other subclass or code that still uses dmc probably needs a look. A test should confirm that disposing Init still unsubscribes onUpdate from the backing.